The shape-collection code in the soil profile viewer refers to its leader lines, interval lines and their tips, water lines, groundwater columns, bottom marker and the templates the tips and water lines are copied from through long, unclear field names. Even the comments have to quote truncated versions of these names, so it is hard to tell which list is paired with which or why the loops stop where they do. I want these fields to have names that say what each shape is, across every file that uses them, with the drawing left exactly as it is.

Today the method that collects shapes works like this. In Ks or Kw chart mode it adds every leader line, then walks the interval-line list up to Count - 1, adding each interval line and the tip at the same index. In every mode it walks the water-line list, adding each water line and the groundwater column at the same index. After the node labels and the depth caption, it adds the last groundwater column if that list is not empty, then the bottom marker and the depth scale bar. The logic is fine. The problem is that all these lists sit behind names like AKEGALJ... and BDDAPGI..., so the comments can only point at them by prefix.

I am going to give the fields descriptive names: leaderLines, intervalLines, intervalTips, waterLines, groundWaterColumns and bottomMarker. The two shapes the copies are made from become tipTemplate and waterLineTemplate, based on how they are used when each new polygon and polyline is built. I am choosing a straight rename over adding more comments on top of the old names, because the comments already work around the names and still read badly. Once the names say what they hold, the notes that matter stay short: intervalTips must hold at least Count - 1 items, groundWaterColumns must keep pace with waterLines, and the Count check is there so Last() does not throw.

Every reference has to move at the same time. That includes the positioning code that places the shape at index e for each point and the code that builds the columns and water lines, plus any other file that touches these fields. I still need to search the project for remaining uses. Helper methods with unclear names, such as the one that sets a canvas property or the gate checked in Kw mode, are outside this task and stay as they are.

Nothing should change in behaviour. The loop bounds, the Count - 1 stop, the guard around Last(), and the order of shapes in the returned list all stay the same. The build is the first check, since a missed reference will not compile. A test worth pinning down renders a profile in Ks mode and in some other mode and asserts the same shape count and order as before, including the case where there are no groundwater columns.